Loading the configuration file and running the installer's SQL scripts both misbehave. If the configuration file cannot be read, the error is logged but loading carries on without a document and fails later in a confusing way. A proxy port above 32767 cannot be read at all. The routine that runs the scripts from the install "sql" folder runs any file it finds, unlike CheckAndUpdateDB, which only runs scripts with a known hash. The database contexts these routines open are also never released.

Configuration loading wraps XDocument.Load in a try/catch that only logs through ErrorLogger. After that, doc can be null, and the next block calls doc.Element("Konfiguration") on it. The real cause, a missing or malformed file, gets buried under a NullReferenceException inside the second block. I want to keep the logging but rethrow, so the caller sees the load failure itself. The proxy port is parsed with Convert.ToInt16, which overflows for any port above 32767. Convert.ToInt32 covers the full port range. Since the result is assigned straight to _proxyPort, that field is probably already an int, but I should check its declaration.

The script runner reads every file in getInstallSQLPath() + "\sql" and passes it to ExecuteSqlCommand. CheckAndUpdateDB only runs a script whose MD5 appears in _globals.valid_hashes. This routine should follow the same rule and not keep its own. So I hash the file text with velvatroSystemTools.GetMD5Hash. If the hash is not in valid_hashes, I rename the file with an "_invalid_hash" suffix and move on. Renaming it means it is not picked up again on the next pass and stays visible for inspection. One edge case needs a look: File.Move throws if a file with the "_invalid_hash" name already exists from an earlier run. That exception would land in the outer try.

Both of these routines create a dbMainDevelopBraneZoEntities through getDefaultContext and never dispose it. A using declaration closes the connection when the enclosing try block is left, including on an exception. This needs C# 8 or later, so I should confirm the project's language version. Tests should cover three things: an unreadable configuration path raises an exception instead of failing later on a null document, a port such as 50000 loads correctly, and a script with an unknown hash is renamed and not executed.